In Save_Item, the string that collects the item Use flags before saving is named `Get`. It reads like a method call and hides what the string holds. The local should be renamed after what it stores, and the saved output must not change.

Save_Item loops from 0 up to PlayerData.Dat_Limit.Item_Lim. It puts a comma before every entry except the first and appends each PlayerData.Usr_Item.Use value. The result is a string like "1,0,0", which goes to PlayerData.Data_Save(13, 0, 0, ...). The local holding it is called `Get`, which looks like an accessor or verb, not a value. I'm renaming it to `uses` because it holds the joined Use flags. This matches the other descriptive renames going in with it, such as `ids`, `rank` and `slot`.

This is purely a name change. I'm not swapping the loop for string.Join or a StringBuilder, even though the manual comma handling invites it. Keeping the loop means the format, the separator and the bounds stay exactly as they are, so the stored data is byte-for-byte the same. A test should pin the output for a few Use arrays, for example a single item with no comma and three items giving "1,0,0", and check that key 13 still receives it.